The hero screens still have gaps that leave players guessing. When the leader hero (id 11) is promoted, the evolve dialog should show the grade he rises to and how many Hero Soul Stones it takes, next to how many the player has. After a constellation tier-up, the popup should show the tier's bonus now and at the next star. The constellation's reset, potential and awakening actions should each reach the server under its own request. Today these either show nothing useful or cannot be confirmed to send anything. All of this needs UI test coverage.

The existing leader test opens the hero info, walks through the talk box and closes the scene, and it stops there. The constellation test sends one tier-up, gets the ack back, and checks only the "1/5" count, the star count and the potential of 20. Nothing checks what the promotion dialog shows for the leader, what the tier popup's before and after labels say, or whether the reset, potential and awakening buttons send anything. Those paths have no test, and the behaviour behind them probably needs filling in elsewhere in the project.

For the leader, promotion should go through the leader's own grade data (LeaderHeroGrade) and not the generic hero path, which probably does not fit him. I want the dialog's grade sprite to read "Win_I_WorrGradeS2". The first condition should read "[ffffff]Have 10 Hero Soul Stone" and its number label "[ffffff]20/10", since the player holds 20 stones against a cost of 10. Pinning the exact strings, colour prefix included, catches both a wrong lookup and a wrong format.

In the constellation popup, Grade_Info/Label_Before and Grade_Info/Label_Afrer should show the bonus at the current star and at the next one: "Attack +[FF7C00]2[-]%" and "Attack +[FF7C00]3[-]%" after the first tier-up. The second label's name is spelled oddly. That spelling is what the control is called, so the test has to look it up by that name and not a corrected one.

For the three actions I check the traffic sent to the server, not any state on the client. Button_Reset pops the common message box, and confirming with ButtonOK must send GS_HERO_CONSTELLATION_TIER_UP_INIT_REQ. Btn_Make opens HeroManagement_Constellation_Process, and Btn_Process there must send GS_HERO_CONSTELLATION_POTENTIAL_REQ. Awakening should only work once every star has risen, so I feed back an ack with ConstellationLv set to 95 first. Then Btn_Hero_Promotion opens HeroManagement_Constellation_Awake, Btn_Awake raises the system message box, and its Button must send GS_HERO_RARITY_UP_REQ. Every action waits on its own packet id, so two actions sharing a request or one sending the wrong id would fail the test.

The edge worth pinning is the gate on awakening. With fewer stars risen, the awaken flow should probably stay closed, and the test relies on the level-95 ack to open it. I also keep the order of steps fixed, because each request is checked by waiting for it from the start of the server log. Both additions end, like before, with BaseNet_Game quitting.